Diagnostic captures always log in to the reader with a fixed login, root and impinj. Any reader whose credentials have been changed cannot be captured from. The login should be configurable alongside the other diagnostic settings, such as save path, prefix and capture window. The current login should stay the default so existing setups keep working.

Today the view model starts both the .fdd and .rdd recorders with the literals "root" and "impinj" as the login. The other capture parameters, SavePath and CaptureWindow, already come from DiagnosticConfiguration. Credentials are the odd one out, which is why a reader with a changed login can't be captured. The natural fix follows the existing pattern. I give DiagnosticConfiguration username and password properties that raise change notification through SetProperty, the same way CaptureWindow does. The constructor defaults them to root/impinj, and both Start calls read them instead of the literals. Putting them on the configuration object, rather than as fields in the view model, lets them be bound and persisted like the other settings.

An empty or null value is just passed through to the recorders, as today's literals would be. I don't validate it here. A test should check that a fresh configuration reports root and impinj. It should also check that setting Username raises PropertyChanged, and that the recorders receive whatever credentials are configured.